The add-contact search result shows the found buddy's country and takes phone and country from the search reply. The buddy search now reports name, presence, e-mail and company instead. The result should show the company, shown only when non-empty, and stop expecting phone and country.

The handler here, OnBuddySearchSuccess, takes a buddy id, name, e-mail, phone, country and image timestamp. It does nothing with them except pass them on, in the same order, to m_addContactDialog when a dialog is open. The dialog's own OnBuddySearchSuccess formats the country into m_contactFoundCountry with Label_ContactCountry and makes it visible only when aCountry is non-empty. The search now yields presence and company in place of phone and country, so the signature has to follow the new field order: name, presence, email, company. The handler must forward them unchanged.

I am keeping this handler a plain pass-through and adjusting the dialog to match. The dialog reuses m_contactFoundCountry for the company text under a Label_ContactCompany resource, which probably needs adding. The e-mail still stays in the search entry. The caller that invokes this handler also needs a look, so that its arguments land in the new order. The order matters because presence, e-mail and company are all strings, and the compiler will not catch a swap. A test should check that an empty company keeps the label hidden, that a non-empty one shows it, and that each value reaches the dialog in the right position.